With the game's own accounts there is no store, yet the recharge page now lets players tap a product to pay for it. That tap should have a clear result: the payment is answered unpaid, no gems arrive, and the log says which product was tapped.

Today MySDK declares no members, so a payment falls through to BaseSDK's plain Pay. The class summary says that Pay takes no payment. The recharge page now sends each row's tap through SDKManager.PayOrder with the product name, and that probably reaches the SDK's Pay with a PayParams. For this SDK the outcome is probably silent, and a tester can't tell whether the tap reached the SDK at all. I want MySDK to override Pay itself and leave the order unpaid, so the server adds no gems. It should also log the product id, coinNum and price, ending in "unpaid". I'm keeping this in MySDK rather than changing BaseSDK, because other SDKs build on BaseSDK's defaults and should not pick up this log line.

The override needs UnityEngine for Debug, and the class summary should now say MySDK answers payments unpaid. I'm not guarding against a null PayParams. How SDKManager.PayOrder fills productId, coinNum and price still needs a look, since the log depends on them. A test should tap a recharge row and check two things: exactly one "pay … unpaid" line appears with that product's id, gem count and price, and the player's gems stay the same.